The pet shop's customize step has no working colour wheels in the test layouts, so the den shop purchase test can only click through it. A buyer should be able to open the body wheel, tap a colour, see the shop's pet recoloured, and have the purchased pet keep that colour. The test should pin down that whole path.

The layout registry builds windows such as the enter-store button from code, but it has no entry for "ui_window_petshop_customize". The colour wheels also always talked to UI_AvatarCustomizer.instance, which is not open in the shop. Now that the wheels take a customizer reference and the shop window implements IWheelCustomizer over its petInfo, I can register the window with NewWindow. I run SetUpColorWheel on colorWheel_Color1, colorWheel_Color2 and colorWheel_Eyes with BODY_PRIMARY, BODY_SECONDARY and EYES. Then I point each wheel's customizer, and petEyeWheel's, at the window itself. Without that they would fall back to the avatar customiser and edit the wrong actor, or nothing.

Each wheel needs a single ring of buttons with maxItems 24 and radius 120f. The button template needs a UIWidget so that a tap lands on it. The test waits for the ring to fill and clicks the open button. It then clicks the second child, checks that colorBody1DefID changes on the shop's pet, and checks that the bought pet carries that colour. The body-secondary and eye wheels are wired the same way but have no test of their own, and probably should.